Across the test suite, the SQL used to seed and check the database glues runtime values straight into the query text: PC ids, software ids, message text, counters and ports. This works only while those values hold nothing that SQL treats specially. Any quote or unusual character in a value breaks the statement or changes its meaning, and every new test copies the same fragile pattern. Test setup and assertions should hand these values to the database separately from the SQL text, so that the tests behave the same whatever the data, and the queries read cleanly.

In this test file, the seeding and checking SQL is built by concatenation. The license row takes `approved.Id` spliced between quotes. The three `software_install` rows take `TrayApp.PcId`, `approved.Id` and `pending.Id` the same way. The follow-up checks on `software_install` and `exam_request_pc` also append `TrayApp.PcId` and `pending.Id` into their WHERE clauses. The software ids look like 64-character hex, and the PC id is probably plain too, so nothing fails today. But each query is only correct because of what the data happens to contain, and the same habit appears in the other test files. There, free text such as message bodies like "점검" goes through the same path.

I want every runtime value to travel as a bound parameter: `@p0`, `@p1` and so on, in the order the values are passed to `Db.Exec` or `Db.Scalar`. I prefer this to adding a quoting or escaping helper. Escaping would still mix data into SQL text and would need its own rules for numbers and chars. Positional names also keep each call short, with no dictionary or per-call parameter objects. Literal constants that the test itself controls, such as 'key.lic', 'pc-other', 'need' and the status letters, stay inline. They are part of the fixture, not outside input.

A few details need care. In the multi-row insert, one value appears more than once. `@p0` is the PC id on two rows, and `@p2` is the pending id on two rows. So the helper has to allow reusing a name within one statement. The MySQL client probably handles that, but I should confirm it. Elsewhere the values are not all strings. The message id is a long, `TrayPort` is numeric, and the message type is a char that I turn into a string before passing it, so the column gets a letter and not a number. Expressions like `NOW() + INTERVAL 1 DAY` remain SQL and must not become parameters. The `Convert.ToInt64` wrapping around COUNT results stays as it is, because parameters do not change the result types.

For this to work, the shared `Db` test helper has to accept a variable list of values after the SQL and bind them as `@p0` onward on the command for both `Exec` and `Scalar`. That part lives elsewhere and needs a look to make sure it exists and that calls with no values still behave as before. Each other test file that concatenates ids or text moves over the same way: the tray start-up seeding, computer policy, software removal, messages and library tests.

The existing assertions are what pin this down. The pending request must still be gone for this PC. The exam status must still read "E" for this PC. The export must still have its four lines. Both sides of each check go through parameters, so a mis-numbered placeholder would show up as a wrong row or a failed insert. If I want something beyond that, a message whose text contains an apostrophe would check that odd characters now round-trip unchanged.